Clicking a block in the error list, the affected-items list or the function object window does nothing visible today. The request to visualize that block reaches the main window and is silently dropped. Users want the block's scheme opened and the block selected and scrolled into view, so they can jump straight to the problem.

Today CanvasNotification gets only the notification type and a message. For TypeOfNotification.VisualizeElement it returns at once, because a message with just the element's name gives no way to find the block. The root cause is the canvas's NotificationEvent signature, Action<TypeOfNotification, string>. OnItemNotification has the UIItem in hand but drops it when it raises the event. I'll change the event to carry the item as well. OnItemNotification then passes it through, and TriggerIsLockedNotificationCenter passes null, since the locked-scheme warning has no item. Looking the block up again by name would be fragile and possibly ambiguous, so passing the item along is the better choice.

In the handler I take item.ParentDesignerCanvas and bail out if it is null, which covers a null item. If that canvas isn't the current one, I load it through LoadCanvasBySchemeName and refresh it. Then I clear the existing selection, mark the item selected, add it to SelectedItems and call BringIntoView. Every subscriber to NotificationEvent needs the new signature, so the other subscribers still need a look. Tests should pin down three things: a block on another scheme switches the scheme, any prior selection ends up cleared, and ActionError still shows the message box.